Loading configuration from Vault breaks in three situations. A sensitive value that contains a double quote or a backslash produces invalid JSON, so the load fails. An insensitive or sensitive secret that is stored but empty also produces invalid JSON when the two are merged. If Vault cannot be reached while the provider is polling for changes, the polling stops for good, and later edits are never picked up. Loading should keep such values exactly as stored, should accept empty secrets, and should resume reloading once Vault is reachable again.

Today the sensitive secret is serialized to JSON text, and each placeholder key from the keys secret is then swapped for its raw value with `secretsBuilder.Replace`. The placeholder probably sits inside a JSON string literal, so a value such as a"b\c ends that string early or adds a stray escape, and parsing fails. The merge step also has a flaw. If the builder is non-empty, it strips the closing brace of the first object and the opening brace of the second, then joins them with a comma. When either object is `{}`, the comma lands right beside a brace.

For the values, I will encode each one with `JsonEncodedText.Encode(...).Value` before replacing. That produces exactly the escaped form a JSON string needs, so no hand-rolled escaping is required. It may write some characters as \u sequences, but those decode back to the same value. The replacement still runs across the whole text, as the comment says. I am only changing what gets inserted, not where.

For merging, I will not try to patch the comma after the fact. Instead I skip an empty side. If the sensitive secret has no data, I clear the builder and use the insensitive JSON alone. If the insensitive secret has no data, I skip the merge and keep the sensitive JSON. The `?.` matters here: when `sensitiveSecret` is null, the comparison with 0 is false, and the existing `Length == 0` branch still applies. When both secrets are empty, the result is just `{}`, which is valid.

For the watcher, any exception from `GetCurrentSecretVersion` currently escapes the loop, and the background task probably ends. I will wrap the version loop in a try. On failure it logs "Secret version check errors" and continues without touching `_lastSecretsVersion`, so the next cycle compares against the old versions. The reload has the same gap. Only the validation case is caught now, so a failed read from Vault escapes as well. I will add a general catch after the validation one that logs and continues, again keeping the stored versions so the next cycle retries. The validation path keeps its current behaviour: it stores the new versions so an invalid version does not retry every cycle. The comment will now say validation rather than reload.

The tests need to pin down three things. A value like a"b\c must come back unchanged under Database:Password. An empty sensitive secret must still yield App:Name from the insensitive one. Reloading must recover after an outage, which needs a separate Vault server the test can stop and restart. To support that, `StartServer` will return the server instead of its address, and `Write` and `Options` will accept an optional client and address.